The record view crashes in two situations. The first is when the record list container has only a title and an items area and no third section. The layout code assumes a third child always exists and fails when it is missing. The second is when the app runs under a culture that uses a comma as the decimal separator. The column widths written into the generated XAML come out in a form the XAML parser rejects. The page should lay out correctly when the third section is absent, and it should render the same way under any regional settings.

The layout routine reads _rlControl.Children[0], [1] and [2]. It takes the first as the title, the second as the items source and the third as a scroll view. It sets the third one's Height to the parent's ActualHeight minus the title height, the items height and 20. It then moves the items source and the scroll view into a StackPanel inside a new ScrollViewer. The comment says the top and bottom items are always there, but the third child is not. When the control has only two children, Children[2] throws. I'll read it only when Children.Count > 2 and treat it as null otherwise. Every later use then needs a guard: the height assignment, the removal from _rlControl, and the add to the StackPanel. The items source should still be wrapped in the ScrollViewer so the page scrolls the same way as before. I'm not adding a similar guard for children 0 and 1. The comment calls those guaranteed, and a missing one there would point to a different bug.

The second crash comes from the generated XAML. _firstColWidth and _colWidth are turned into the Width attributes of the Border and the ColumnDefinition with a plain ToString(). That uses the current culture, so a fractional width becomes something like "120,5" under German or French settings. XAML expects invariant number formatting, so parsing fails. I'll pass CultureInfo.InvariantCulture to both calls. Another route would be to round the widths to integers, but that changes layout for every user. It also hides the real cause, which is culture-sensitive formatting of markup.

Other numeric values may be interpolated into XAML strings elsewhere in this file, such as margins, heights or font sizes, and they probably have the same problem. I still need to check those. For now I'm fixing only these two known widths.

Tests should cover the layout path with a control that has exactly two children. It should build without throwing and end with the items source inside the ScrollViewer. With three children, the third should get the computed height and sit after the items source in the StackPanel. For formatting, a test should set CurrentCulture to something like de-DE, use a non-integer column width, and check that the generated XAML contains a period as the decimal separator and loads without error.